In the swimming scenes, breaststroke's hand areas are set up differently from the other styles. They are drawn upside down, with the buttons pushed to the far end. Every style's hand areas should be laid out the same way: upright, with each button in the middle of its area.

Right now StrokeButtons special-cases breaststroke through a `breast` flag. It flips each holder with a localScale of (1, -1, 1), so the area sprite and everything under it is mirrored vertically. It also places the button at local y -4 inside an area 10 units tall, which puts it at the area's far end. The old comment ties this to ButtonBreast's stroke running from the start to a mark 2.5 off the area's middle, so that the stroke pulls down. A negative scale is fragile. It inverts the sprite art, and any bounds or touch math done in local space probably comes out reversed. Tuning the offset while keeping the flip would leave both problems in place.

So I drop the flag, the flip and the offset. Every style then gets an unflipped holder at x -6 or 6 and y -3, with the button at the holder's origin, which is the area's middle. ButtonBreast still needs a look, since it may assume the old far-end start or the flipped direction for breaststroke. A test should check that, for each style, the holder scale is identity, the button's local position is zero, and the area is 8 by 10.